The custom date-range search in the production screen and in its CSV export uses a different name for the "search between two dates" option than other screens, which call it `SearchPeriod.CustomRange`. All screens should use one name, `Period`. The new indoor-unit and air-quality trend forms list the options as Daily, Monthly, Yearly and Period, and every screen's range choice should agree with that wording.

In this file, three places compare `Ranges.SelectedIndex` with `(int)SearchPeriod.Range`. The first sets `_fromTime` and `_toTime` from `StartDatePicker` and `EndDatePicker`. The second writes the two comparison lines, `UserControl6` and `UserControl7`, to the CSV. The third writes the Time/Production header row. Another screen makes the same checks against `SearchPeriod.CustomRange`. So the same option has two names, and renaming the enum member to `Period` leaves this code pointing at a member that no longer exists.

I will change each comparison to `SearchPeriod.Period` and leave the surrounding logic alone. The same rename is needed in the other screen that checked `CustomRange`. I am not adding an alias member, because it would only keep the split naming. The comparisons cast the enum to an index. The member probably should keep its position as the fourth item, after Daily, Monthly and Yearly, to match the combo box order the new trend forms show. The enum definition still needs a look. A test should pin that choosing the last range item still uses the date pickers and still writes both comparison lines to the CSV.